Reopening the achievements panel leaves duplicate rows behind. Social achievements are never cleared, so each redraw adds another copy of them. Rows on hidden tabs can also survive. After any number of opens and closes, every tab should list each achievement exactly once.

Today ClearAchievementPanels destroys only the AchievementItemPanel children of dailyContainer and longtermContainer, and its doc comment admits that social rows pile up on each redraw. There is a second problem. GetComponentsInChildren without an argument skips inactive objects. When a tab's container or its rows are inactive because the tab is hidden, those rows are probably never found, and they stay alongside the new ones. I want one clear step that empties all three containers and includes inactive children by passing true. I don't want social to be a special case in the redraw path.

Destroy is deferred to the end of the frame. That matters only if something counts rows in the same frame, and that part of the code still needs a look. The comment has to be updated to say what the method now does. A test should open and close the panel several times with a social achievement present. It should then check that each of the daily, long-term and social tabs shows its row exactly once.